When a user lacks the credit-check permission (M010A002S008), the credit check toolbar button is hidden, but pressing F2 still triggers it. Similarly, the Add Activation popup item gets F3 assigned even when its button is hidden. Hidden tools should not respond to their keyboard shortcuts, so that users cannot reach features they are not meant to see.

Right now the credit check tool gets Shortcut.F2 on its SharedProps up front. When IsActivationEnabled is false, the tool is hidden and F2 is cleared. When activation is enabled but ItemPermission for "M010A002S008" is anything other than AllowedAll, only Visible is set to false, and F2 stays live. The comment even says so. The simplest fix is to also set the shortcut to Shortcut.None in that permission branch, which matches what the activation-disabled branch does, and to update the comment. I don't want to restructure the two branches into one, because the code keeps them separate and I don't need to merge them.

The Add Activation item has the same gap. In the popup grid setup, F3 is set on SharedProps whenever activation is enabled. SharedProps applies to the tool everywhere, so a hidden toolAddActivation2 would still fire on F3. I'll assign F3 only when toolAddActivation2.SharedProps.Visible is true. This relies on the button's visibility being settled before this point, which it probably is since F3 was cleared earlier, but the ordering still needs a look. Tests should cover three cases: permission denied with activation enabled, where F2 and F3 do nothing; full permission, where both shortcuts work; and activation disabled, where neither works.